When a tree-expansion walk reaches a virtualized node whose container has to be brought into view by scrolling, it selects that item and then stops. Deeper levels of the path are never expanded, and ExpandTreeCompleted is never raised. Callers waiting for that event hang. The walk should carry on to the end of the path and always tell waiters when it finishes.

In the fallback branch, the code casts _CurrentItem to TreeViewItem and scrolls the parent panel to the item's index so that a virtualized container gets created. If the container appears, the code sets IsSelected and stops there. It then returns true whether or not anything was found, and it never calls OnTreeExpanded. So a path whose intermediate node is virtualized is left half-expanded, and anyone subscribed to ExpandTreeCompleted never hears back.

My fix is to return ExpandCurrentNode() right after selecting the recovered item, so the walk continues the same way the normal branch presumably does. When the container never appears, I call OnTreeExpanded() before returning true, so the event still fires on that failure path. I would rather not report failure there, because callers probably only listen for the event. A test should cover three cases: a virtualized middle node, where the full path should get expanded; a last node that is virtualized; and an index that never yields a container, where ExpandTreeCompleted should still fire exactly once.